When several threads talk to the board over the single shared socket, one thread's query can land between another thread's command, its binary payload and the closing reply. The exchange then gets corrupted or desynchronised. Each multi-step exchange should run uninterrupted so that concurrent callers get correct responses.

Right now the hardware connection object has a private queryLock, and that lock probably only guards a single Query or send call. Many methods do more than one step, though. ProgramDualBandLnaGainTable sends a runapifunction command carrying the count, the bytes per index and the channel, then sends the serialized table, then reads a reply. The earlier methods in this file do the same kind of query-then-payload work. Another thread's Query can slip in between any of those steps, because each step takes and releases the lock on its own. The fix is to hold the lock across the whole exchange.

I'll expose the existing lock as ExchangeLock rather than add a second one. Then the per-call locking inside Query still nests on the same object, and C# monitors are re-entrant, so a thread that already holds the lock can still call Query without deadlocking. Each caller wraps its hw.Connected block in lock (hw.ExchangeLock), and the Connected check then also happens under the lock. The same wrapping is needed everywhere a binary exchange happens: ARM memory and config access, RAM read and write, pattern generator, gain compensation, and the rest. A test should run two threads that interleave table writes and simple queries, and check that every reply matches the thread that sent the request.